Ground call validation rules report their severity through a set of error levels that has grown uneven. Some rules use levels such as Caution, Notice, Reject, Prevent or Uncorrectable, while similar rules use Warning or Error. Reviewers get inconsistent results, and any code that sorts or filters by level has to handle these extra cases. Each rule should report one of the standard levels. Soil moisture regime (BR175) should be raised as a warning, the same as the meso position and nutrient regime checks beside it.

In the ground call ecology metadata, BR175 checks SoilMoistureRegime with NullableCodeValid and reports at ErrorType.Caution. Its neighbours BR1011 (SitePositionMeso) and BR1013 (SoilNutrientRegime) use CodeValid and report at ErrorType.Warning. The comment above them says moisture regime is "only a caution" and that an empty value is allowed. Caution is one of several severities being folded into the standard levels across the validation metadata. Elsewhere Notice becomes Warning, Reject becomes Error, Prevent becomes Warning and Uncorrectable becomes Critical. For BR175, Warning is the natural target. It matches the adjacent soil checks and keeps the rule below Error.

Only the severity changes. The rule stays Correctable, keeps the GroundCall filter and the "Ground Call Ecology" section, and still resolves NullableCodeValid with the same lookupSource, so an empty moisture regime still passes. The existing comment describes the intent, a soft check that tolerates blanks, and can stay, though the word "caution" may be worth rewording later. This file also imports SYDAFEN.Common.Processor.Validation.Rule.Base, which nothing here appears to use. I'm dropping it while I'm in the file.

Before the old enum members can go, the rest of the project needs a search for any remaining uses of Caution and the other retired levels, including reporting or sorting code that switches on them. A test should check three things: BR175 reports ErrorType.Warning for an invalid code, it still raises nothing for an empty value, and BR1011 and BR1013 are unchanged.